Camera view models in the acquisition settings cannot react when the current microscope preset switches or when presets are replaced by an import. They also miss in-place edits to camera-specific inputs, so the UI shows stale values. Consumers of the microscope config repository need to be notified of these changes.

Today IMicroscopeConfigRepository only exposes GetCurrentPreset and the preset listing, plus whatever IConfigRepository gives, which includes SettingChanged. So a view model can poll the current preset but never hears about changes to it. The underlying IModuleConfigurationService already raises ConfigurationChanged. Imports also overwrite presets silently. Camera-specific settings such as fractionation or Ceta noise reduction are mutated inside the camera input object, so no setter fires and nobody learns of it.

I'll add two events to the interface: CurrentPresetChanged, carrying the new key, and PresetsChanged, raised after an import. I'll also add a RaiseCameraSpecificSettingChanged method that code can call after editing a setting in place. I prefer reusing SettingChanged over adding a per-setting event. Every implementation and test double of this interface must be updated. Tests should check that ConfigurationChanged forwards the current key, that PresetsChanged fires once after the import, and that the manual raise carries the current setting value.